During a system repair, the progress screen shows only a text percentage such as "Decompressing… N%". Nothing on screen can be bound to show the progress visually. Users want a progress bar that fills as decompression and repair advance, so it is clear the process is moving.

The view model already receives progress events. In the handler it picks a localized key that depends on whether RepairStep is STEP_DECOMPRESSION. On the UI thread, through DispatcherHelper.CheckBeginInvokeOnUI, it formats ProgressText with the integer-cast e.Progress and fires RestoreResultCallBack with Repairing. The raw progress number is never exposed, so a view has nothing numeric to bind a ProgressBar to. Parsing it back out of the localized string would be fragile.

I'll add a double property, ProgressBarValue, that starts at 0 and raises OnPropertyChanged the same way ProgressText does. I'll set it inside the same dispatcher block so both update together on the UI thread. I'll keep the double and not cast it, so the bar moves smoothly. It probably also needs resetting between the decompression and repair steps, or when a repair restarts. The XAML still has to bind a ProgressBar to it, with a 0–100 range assumed. A test should check that a progress event updates ProgressBarValue to e.Progress and raises the change notification.